In the AESFile program, if the user gives the same name for the input file and the output file, the original file is destroyed. Creating the output truncates the very file that is about to be read. This should be refused with an error message, leaving the source file untouched, and the menu should keep working afterwards. It applies to both encryption and decryption.

Right now both the encrypt and decrypt routines open the input file with a plain FileMode.Open. Inside that, they open the output file with FileMode.Create. When the two names are the same, the second open succeeds and truncates the file to zero length before any bytes are read, so the user's document is lost. I could compare the two names with Path.GetFullPath, but that misses other ways of naming the same file. Instead I open the input exclusively, with FileShare.None. Then any second handle on the same file fails at the OS level and the output open throws. The menu loop probably already catches that exception and prints "Eccezione: ", as it does for a missing file or a wrong password. The same edit goes into both routines.

For the test, I extend the existing edge-case test in Security.Tests with a third encryption round that uses chiaro.txt as both input and output. The counts go up: four "Nome del file da cifrare: " prompts, three "Eccezione: " lines and five "Scelta: " prompts. The key assertion is that chiaro.txt still reads back as Originale afterwards.